The Android client hard-codes 99999 in many places as the boundary below which user IDs are reserved for system accounts. Contact actions, group member lists, mentions and teacher lists each repeat this literal. We want a single shared definition so the rule stays consistent and can change in one place.

In this fragment the contact popup hides the delete action when user.Id < 99999, and Unfriend returns early for the same condition. Elsewhere the same literal shows up with different operators. Some checks use > 99999, others <= 99999, and this file uses < 99999. That leaves ID 99999 itself treated unevenly: here it is not guarded, while the other places treat it as reserved. I keep each comparison operator exactly as it is and only swap the literal for MobileConst.ReservedUidRange, so behaviour stays the same. Fixing the off-by-one at 99999 is a separate decision that needs its own look.

MobileConst needs to exist, or gain this member, and every file that uses it needs the right using directive. The other call sites should be updated in the same pass: the contact details activity, GetOtherGroupMembers, the teacher list, and the chat activity's attachment menu and mentions. Tests should check IDs of 99998, 99999 and 100000 against each site so that unchanged behaviour is locked in.